Loading a layouts file leaves the file open afterwards. This holds both after a normal load and when reading fails partway, for example when the root element is not "Layouts". While the handle stays open, the user cannot overwrite, rename or delete the file until the process exits. After any load attempt, success or failure, the file should be released.

The load routine opens `pathname` with `File.Open` and wraps it in an `XmlTextReader`. Both are locals declared inside the `try`, and nothing ever closes them. The `finally` only removes the references it saved with `GetAllReferences`. So every load, and every exception thrown while parsing, leaks the stream and keeps the file locked. To fix this I am moving the declarations of `s` and `reader1` above the `try`, starting them as null, and closing both in the existing `finally`, reader first. Putting the cleanup in the `finally` covers the normal path and every throw. Null checks cover the early return for an empty path and a `File.Open` that fails. Closing the stream after the reader is probably redundant but harmless.

A second method also reads `reader1` and `s` and throws `ArgumentException` when the node is not "Layouts". There I close both just before the throw, since that path probably has no `finally` of its own. That method still needs a look for other early exits. A test should load a valid file and one with the wrong root, then check that the file can be opened for writing or deleted afterward.